The grey overlay that covers the rainbow area in the lighting UI is named `Rect_Ranbow_Gray`, a misspelling of "Rainbow". The typo shows up wherever code hides or shows that overlay, across many per-board and per-style code paths. That makes the name hard to search for and easy to mistype next to its correctly spelled siblings `Rect_Down_Gray` and `Rect_Center_Gray`. Please give the element the correct spelling everywhere it is used. The overlay must behave exactly as it does now on every motherboard model, LED selection, style and MB checkbox state.

In this file the rainbow overlay is toggled in several places. In the style-selection path it becomes Visible when `combobox_style.SelectedIndex` is 0 and Hidden otherwise. When the MB checkbox is ticked, a long list of `sMB_Product` values forces it back to Hidden. In the extend-LED path it is made Visible when `combobox_Extend_Style` is reset to index 0. In the `CheckBox_MB` branch it starts Visible and a second model list then hides it. Every one of these writes goes through the field `Rect_Ranbow_Gray`. The logic is fine. The only problem is the name, which stands out beside `Rect_Down_Gray` and `Rect_Center_Gray`.

I want a pure rename to `Rect_Rainbow_Gray`. I could add a correctly spelled alias property that forwards to the old field, but that would leave two names for one element. It would also leave the misspelled one as the real identity in the markup, which defeats the purpose. I'm not using the rename to merge the repeated SelectedIndex-0 checks or the duplicated product lists into a helper either. That would turn a mechanical change into a behavioural one that needs its own review. Every assignment keeps its exact Visibility value, Visible, Hidden or, in one other file, Collapsed.

The field is almost certainly generated from an `x:Name` in the window's XAML. So the declaration has to change in the same step as every code-behind reference, or the build breaks on an undefined member. The other code-behind files that touch the overlay need the same treatment: the per-board layout setup that hides it alongside `Rect_Down_Gray`, the branches that hide it with `Rect_Center_Gray` visible, the extend-LED handlers, and the places that hide all the gray rectangles together. There is also a comment elsewhere that names the field, and it should read with the new spelling so text searches stay consistent. Storyboards, styles or triggers that target the element by name would need the same rename, so I will search the XAML too, not just the C#.

Edge cases are limited because the rename changes no values. One thing I notice while working through this file: the product lists that hide the overlay are not identical across branches. One includes 7A40, the neighbouring one here does not, and another file's lists add 7B84. I am keeping each list exactly as it is. Whether the differences are intended is a separate question and deserves its own look rather than being folded into a rename.

Verification is mostly mechanical. The project must compile. A whole-solution search for "Ranbow" should return nothing in code, markup or comments afterward. The UI checks are about behaviour staying put. With style index 0 the rainbow area should be greyed, and with any other style it should not. Ticking MB on one of the listed boards should leave it ungreyed. Changing the extend LED away from index 0 should grey it again. The per-board initial layouts should show the overlay exactly as before.